When a template requires approval, the pending enrollment path always answers 202 "PendingApproval", even when the enrollment outcome is a rejection. A client is told its request awaits review when it was actually refused, and the generated key stays in storage. Rejected pending enrollments should report the rejection with its reason and not leave the key behind.

Right now the RequiresApproval branch generates a key under a "pending-" name, builds the submission, and calls EnrollAsync with autoIssue set to false. After that it ignores pendingOutcome.Status. It looks up the request to record keyRef and returns 202 with the status fixed at "PendingApproval". The comment above the branch says this outright: the branch always answers 202 whatever the outcome says, and it never deletes the key. So a rejection, for example a policy failure, comes back looking like a queued request, and the key is left orphaned under a reference nothing will ever approve.

I'll check for OutcomeStatus.Rejected right after EnrollAsync and before the request lookup. In that case I delete the key through keyStorage.DeleteKeyAsync as a best effort, so a storage failure can't hide the real rejection. Then I return 422 with an EnrollmentResponse that carries the RequestId, "Rejected", no certificate, and the outcome's Reason. Any other outcome keeps the current 202 path unchanged. I'll update the comment to match. Tests should pin down that a rejected pending outcome gives 422 with the reason and calls delete on the key, that a failing delete still gives 422, and that a non-rejected outcome still gives 202 and keeps the key.